When a smart button is saved over an existing one, its old MIDI command rows are deleted, but any SysEx data tied to those commands stays behind in the database. This leaves orphaned SysEx records that pile up over repeated edits. Saving a button should also clear out the old SysEx data for its replaced commands.

Right now, when originalButton has entries in MidiCmds, the update path deletes every SmartButtonMIDI row for the button id and then updates SmartButtons, after which the new commands go in for action 0. SysEx payloads are stored on their own in SmartMidiSysex, keyed by MidiId. Nothing deletes those rows, so each edit of a button that has SysEx commands leaves its old payloads orphaned. Their MIDI ids are gone and no current row points to them.

I'll keep everything inside the existing guard, since SysEx rows can only exist if there were MIDI commands. There I walk originalButton.MidiCmds and, for each command whose Type is 3, delete from SmartMidiSysex by that command's Id. I'm treating Type 3 as the SysEx type, so I still need to check that against where SysEx rows get written. I'm deleting per command rather than with a join or subquery because the in-memory list already holds the ids. A test should save a button with a SysEx command, edit it, and then assert that the old SmartMidiSysex row is gone while the new command's SysEx row is there.